The transaction logging tests only check a request followed by a response that carries a value. Operations that return nothing, such as a delete, also pass through the logging inspector, and nothing checks that their log entry gets completed. An unhandled null return could leave the log half-written, or fail the call outright. I want a test where such a call's AfterCall arrives with a null return value, and where the log saved under the same correlation is still marked with a response time. Without it, this case could break again later and nobody would notice.

Right now the test class has a single fact. It builds a SqliteDatabaseProvider, creates the ApiTransactionLog table by hand, and installs a TransactionLoggingManager with EnabledLogging, a TransactionLogFactory over the XML serialiser, and the provider. It then takes TransactionLoggingInspector and runs BeforeCall and AfterCall for "GetQuote" with a Quote on each side. It reads back the one row and checks the correlation, the response time, and the deserialised response reference. The return value is never null, so a void or empty-result operation is untested. That is the case where serialising the response is most likely to go wrong.

I want a second fact. The table creation and manager wiring are the same, and copying that long CREATE TABLE statement would be poor, so I am moving the setup into a private static helper. It takes the database provider and returns the inspector. Each test still creates its own provider, because it needs that provider again to query the row afterwards, and the helper keeps setting TransactionLoggingManager.Instance in the same way. The existing dispose or teardown that sets Instance back to null still covers both tests.

The new test calls BeforeCall for "DeleteQuote" with a request Quote, then AfterCall with a null return value and the returned correlation. It asserts that exactly one row exists, through Single. It asserts that the row's CorrelationId equals the correlation object and that ResponseDateTime is set. I am deliberately not asserting on ResponseXml or ResponseType for a null response. Whether those end up empty or null is an implementation detail, and the point is that the log is completed and not left hanging or thrown away. If the test fails, the null handling in the serialiser or the log factory probably needs a fix next.